In stage 1-1's tutorial, the two practice targets (the bullseye you shoot and the truck the grenade blows up) count as neither kills nor mercies. Because of this, the stage's kill mission cannot be completed there. The targets should count as real kills so that mission2 completes and its card reward is granted.

Right now `TutorialEnemy` builds a still 2-by-1 body and gives it its own `EnemyData` from `CreateEnemyData`. It then clears `countAsKill` and `countAsMercy` on that data, so destroying either target leaves no record. I want them to behave like ordinary enemies. The simplest fix is to keep the data creation and drop the override, so the defaults on the fresh data apply. I also no longer need the local variable. The doc comment claims they count as neither, so it has to lose that clause. The alternative is to keep the flags and special-case the mission check, but that would spread tutorial knowledge into mission code.

Tests need follow-up. The EnemyTest case for "counts neither as kill nor mercy" relied on the tutorial targets, so it needs another subject, such as a jeep with both flags cleared on its inventory data, blasted in a normal stage. The LevelTest should now expect `mission2Completed` to be true and two cards to claim. Shared play helpers probably have to claim cards when the blueprint reward panel shows up.